The mathref download section doesn't refresh when the reference package is refreshed, so it can show stale status. When a retried download fails, the section shows no row at all. It should reload on package refresh and show the existing "redownload failed" row for a failed retry.

`SetupNotifications` subscribes `AnyThreadReload` to `RefreshDownloadableReferences`. That is probably no longer what gets posted after the mathref package changes. The similar reference context is also moving its observer, from `ReferencePackageChanged` to `ReferenceUnzip`. So I'm pointing this observer at `MathrefPackageRefreshed`. I still need to check where that name is posted, and whether anything else relies on `RefreshDownloadableReferences`.

For the row, the switch has no case for `MathrefDownloadState.RetryFailed`. It falls out of the switch and returns null, which `GetRowsForModel` silently drops, so the user sees nothing. I could add a dedicated item or a catch-all default. But the comment treats null for unlisted states as deliberate, so I'd rather list the state explicitly. A failed retry tells the user the same thing as a failed redownload, so it can share `RedownloadFailedItem`. This mirrors how the reference context aliases its new enum values onto existing rows.

Tests should pin two things: posting `MathrefPackageRefreshed` triggers a reload, and the `RetryFailed` state produces the redownload-failed row instead of being dropped.